The console save and the debug config each carry their own copy of the same logic for reading a JSON file from the PMod folder, or falling back to defaults when the file is missing. Reading a mod file should live in one place so the two cannot drift apart.

Today ConsoleSave and DebugConfig each have a private static Load. Each one combines "PMod" with its file name. If that file does not exist, it returns a fresh instance. Otherwise it deserializes the file's text with JsonConvert. The two methods are identical apart from the type and the file name. Any change to how mod files are found or parsed would have to be made twice. I'll move this into a single generic static helper in the PMod namespace, with the constraint T : new() so the missing-file case can still return defaults. Both static initializers then call the helper with their file name. Once that is done, the System.IO and Newtonsoft.Json usings in both classes are no longer needed.

Behaviour should stay exactly the same. The path is still relative to the working folder. A missing file still gives defaults. I'm leaving a present but malformed or empty file unhandled, as it is now, so it deserializes however JsonConvert handles it. A test should pin down three things: defaults are returned when console.json or debug.json is absent; macros and logModEvents round-trip from a file that exists; and GetAllActiveMacros still filters on active.